The well-known type cache can be seen as initialized while it is still empty or only half filled. A concurrent caller, or any caller after a failed initialization, can then miss registered types. Callers should see either no cache or the complete one.

Right now InitTypeCache sets _isInit to true and swaps in a fresh empty Hashtable before it walks RemotingConfiguration.GetRegisteredWellKnownClientTypes. Until the loop finishes, anything reading the cache probably trusts _isInit and gets an empty or partial _wellKnownTypes. If an entry's type can't be found, the RemotingException leaves the flag set over a half-built cache, so later lookups never retry and just miss entries.

Rather than adding a lock around the existing fill, I'll build the table in a local, assign it to _wellKnownTypes only when the loop finishes, and set _isInit last. A throw then leaves both fields as they were, and a second caller racing through initialization at worst builds its own full copy. Whether the fields need volatile, and how callers check _isInit, still needs a look. A test should pin that after a failed init the cache does not report itself as ready.